`show` only lists the texts on screen, so pictures are invisible to it. In the cooking game every food and animal picture has the same object name, so neither a console user nor a test can tell the egg from the hen or say which one to drag. `show` should also list each visible picture with the texture or sprite it draws and where it sits on screen. When several objects share a name, each should get a distinct name that a drag accepts.

Right now `Show` walks every component and emits "object: text" only for components with text. A drag by name then hits whichever object of that name comes first. I'll add a picture line: "[texture] at (x, y)", taken from the sprite, the material's main texture or the GUITexture. I'll skip disabled renderers, fully transparent ones, and renderers that belong to a TextMesh, since their text is already listed. A shared name gets a NAME#N suffix, where N is its position among all objects with that name. That only helps if Find resolves NAME#N the same way, which still needs a look.

The screen point should be where the picture visibly is. An object with no collider currently falls back to `transform.position`, which can be off the drawn image, so I'll prefer non-empty renderer bounds. That probably moves the drop targets in the body test, so its `GapAt` offsets need re-checking; the new ones are (-1, 0) and (-1, -2) for the right answer and (-3, -1) for the wrong one.

Several test files have their own prefix-matching `Shown` helper, and those break once a line becomes "Name#2: ...". One shared helper should accept either form. The home-menu check must leave out the new picture lines.

A new test should list the pictures and pick egg, hen, milk, cow, honey and bee by texture. It should check that the egg's name starts with "ImageTemplate(Clone)(Clone)#", then drag each food onto its animal and expect success.